The template properties form builds its labelled fields with its own private AddTextBox and AddField helpers. These are copies of the ones the page properties form already has, so the two forms can drift apart. If someone changes how a field's list item or FieldLabel is built in one place, the other form keeps the old markup. I want the template form to build its name, title, description, keywords and theme fields with the same code the page form uses, so both forms produce identical markup and there is one place to maintain it.

The template form builds its field list one way today. It creates an "ol", then calls its own AddTextBox for name, title, description and keywords, and its own AddField for the theme drop-down. AddTextBox creates a TextBox with the given ID and switches it to multi-line with 3 rows when asked, then hands it to AddField. AddField wraps the control in an "li" together with a FieldLabel whose TargetID is the control's ID. PageProperties has helpers with the same names and signatures under its own "Form helpers" region. This class's copies appear to match them in intent. Mine is an instance method for AddTextBox and static for AddField, and both are private.

Rather than pull these into a new shared utility class, I'll let PageProperties own them. I'll change its two helpers from private to internal static and call PageProperties.AddTextBox and PageProperties.AddField here. Then I can delete the local "Form helpers" region outright. Making AddTextBox static in PageProperties is fine because it uses no instance state, only its arguments and AddField. Internal keeps them out of the public API while letting both classes in the assembly share them. Util, which already holds CreateRequiredFieldValidator, would be another home for them. Moving them there means touching more call sites in PageProperties, though, so I'll leave that for later.

The required-field validator still attaches through nameBox.Parent, which only works if the shared AddTextBox adds the box to a parent control. It does, via AddField. Any existing calls inside PageProperties compile the same after the change of modifiers. A test should render the template form and check that each field sits in an "li" with a label targeting its ID. It should also check that description and keywords are multi-line with 3 rows and that the name validator sits alongside the name box.